The service-connection host service and its interface only take WPF Window objects for owner windows, forms, and clearing cached windows. This forces callers and tests to build real Window instances, and that fails where WPF window types cannot load. The service contract should accept more general WPF objects, with dialog behaviour unchanged.

Today ShowModalWindow, ShowTaskDialog, ShowTaskDialogYesNo and AppClearCacheWindow on this service all take System.Windows.Window, as the interface declares. ShowTaskDialog and ShowTaskDialogYesNo pass the owner on to Utils, which hands it to UiUtility's message-box helpers. AppClearCacheWindow only does type checks such as `window is ServiceConnectionsWindow` after a null check. None of these need Window specifically, except the modal call. Typing them as Window ties the service contract, and every mock or caller of it, to the Window class. That class is probably what cannot be used in a headless test environment.

I am widening the parameters to DependencyObject on the interface, the service, and the Utils task-dialog helpers. The task-dialog paths only forward the owner, so they can take DependencyObject directly. Utils.ShowModalWindow really needs Windows, so I cast both arguments to Window at that call instead of widening the modal logic. A non-Window argument will then throw an InvalidCastException there, which is acceptable because that call needs a real window anyway. AppClearCacheWindow's `is` checks keep working on the wider type, and null still returns early. Other implementers of the interface also need their signatures updated. A test should check that the delete-prompt and task-dialog paths run without building a Window.